The window editor workspace can crash in two cases. One is when it activates with no scan system model loaded. The other is when applying the window for an item that has no cached polygon. Both should be handled without an exception so that switching workspaces or items with an empty or missing model stays stable.

On activation, if ActiveItem is null, the view model sets it from Model.AlignableItems.FirstOrDefault(). When Model is null this throws instead of leaving ActiveItem null. I'll use a null-conditional on Model, the same fix the exclusion mask workspace needs. UpdateProfile(true) then runs with ActiveItem possibly null. There is an early return just above the window-apply block, which probably guards against that, but I should still confirm it.

In the apply path, the code indexes cache[ActiveItem] to check for at least three vertices. If the active item was never cached, or was removed from the cache, that indexer throws. I'll switch to TryGetValue and reuse the value it returns. I'll also test applyWindow first, so the lookup only happens when a window is actually wanted. Items with fewer than three vertices should still skip SetWindow as before. A test should activate the workspace with a null model and expect no exception. It should also apply for an uncached item and expect nothing to be set.